The UI test harness that drives Form1 under Mono stalls or crashes when a job saves or opens a file. The UI thread can run out of stack while libgdiplus decodes images. When a file dialog asks its own question, such as whether to overwrite, the watcher presses the dialog's accept button again instead of answering, so the job never finishes. The harness should get through file dialogs and their prompts on its own, so that jobs which save over existing files pass reliably.

Today Watch walks Application.OpenForms in opening order and handles every form on each tick. It clicks WiFi on a FormCONN. On a visible non-MessageBoxForm that has a Save or Open button, it calls PerformClick synchronously. On a message box it records the title in Boxes and presses the button matching Answer, or else the first button. A file dialog that raises an overwrite question is still listed before its own message box. So the watcher clicks the dialog again, and because the click is synchronous it may block inside it, before it ever reaches the question. Separately, the UI thread is created with the default stack size. Under Mono, libgdiplus decodes images deeply enough to overflow it, so I give that thread 16 << 20 bytes.

I plan to reverse the form list so the most recently opened window, usually the question, is handled first. I also act on only one window per tick and return after any action, rather than continuing through the list. For file dialogs I post the accept click with f.BeginInvoke, so Watch returns at once and the click runs after this tick. When no button matches Answer, the message box fallback prefers "OK" before falling back to the first button, so an overwrite prompt is accepted rather than cancelled.

The runner that collects child output reads it unlocked while reader threads may still append. I snapshot it once under lock (output) and use that text both for the trainer cleanup and for the assertion. A test should save to a path that already exists and check that the job reports PASSED, with the overwrite question's title recorded in Boxes.